The column-name helper that every test builds its document from has members whose names say nothing. A blank document comes from a call named fzq(), the same name checks whether a document is valid, and the key, name, order, group and kind columns are fyx, fyy, fyz, fze, fzf and fzb. The control tests for the record and category trees, the date grid and the pickers read as noise, so it is hard to see what a test sets up or checks. I want these members to carry names that say what they are. The tests and their comments should then read plainly, and behaviour must not change.

Each control test starts with ColumnNames.fzq(), which hands back a fresh DataSet with all the document's tables. The tests then fill rows through ColumnNames.fyx, fyy and fyz, and sometimes fze. From how AddNodes and Positions use them, fyx holds a new key from ErrorReporter.NewKey, fyy holds the label a rename writes to, and fyz holds the integer position a move changes. fze is set only when a group is passed, so it is the group code. Nothing in those names says any of this. Someone reading RecordsTreeMovesRenamesAndDeletesItsRows has to hold the mapping in their head.

fzq is also overloaded. The call with no arguments builds a schema. The document test file calls it with one DataSet argument to check that a document is valid, and it returns a bool. Two unrelated jobs under one unclear name is the worst part. I will split them into CreateSchema() and IsDataSetValid(DataSet). The column constants become KeyColumn, NameColumn, OrderColumn and GroupCodeColumn. The other test files also reach fzf, fzb, fzp and hmu, and those become GroupValueColumn, KindColumn, ImportedKind and MergeDefaults. A wrapper or alias that leaves the old names alongside the new ones would keep both sets alive with no reason to ever remove the old ones. A straight rename keeps the API to one set of names.

This is a rename only. The values behind the constants and what the methods do must stay exactly as they are. The tests compare stored values such as "z", the cut label and the order integers against the same columns as before, so their assertions stay as they are. I am leaving NumberFormats.bma, bmb, bmh and bmc, NumberFormats.bny, and the StringTable.agv lookups alone in this pass. Renaming them is a separate, larger job, and folding it in would blur this one.

Every caller has to move in the same step, or the build breaks. In this file that means the five document setups, the Delete helper, AddNodes and Positions. The header comment still names fzq, so it must change too, and so must the matching comments in the overview and document test files. The document test's comment also names ErrorReporter's save and open calls by unclear names. Its body already calls WriteDataSet and ReadDataSet, so the comment should use those names. MainWindowTests, DialogTests and OverviewTests use the same members and need the same edit. The non-test code that defines and uses ColumnNames still needs a look, so that nothing there keeps the old names.

One edge case is the overload. When I split fzq, I have to check each one-argument call site. Each must go to IsDataSetValid, and each call with no arguments must go to CreateSchema. A call that ends up on the wrong one would probably fail to compile, since the return types differ, so the compiler catches most mistakes. Another is that Rename relies on the tree's edit box, and these controls read the row's name through the column. If the constant's string value changed by accident, the label tests would fail, so I must change only the C# identifiers.

No new test is needed, because the existing ones already pin the behaviour. They check that moves renumber the order column to 0, 1, 2 and that a rename writes the name column. They check that a label is cut to NumberFormats.bny characters and that an empty rename is refused. They check that a category group's text survives a rename and that the date grid searches and deletes rows. The document tests also check the round trip through save and read, and that an older document is upgraded and still valid. If all of these still pass after the rename, the change is proven to be a pure rename.